Changing the MText attachment, the line spacing factor or the background fill from the editor commands updates the request's adjustments. It does not reliably refresh what the user sees. Each of these edits should show its effect in the preview right away, so the user can judge the result before committing it.

In the command dispatcher in MainWindow, three branches handle attachment, line spacing and background. When a request is present, each one writes a value into request.Adjustments and then calls ApplyEditorAdjustments. The attachment value is an int cast to MTextAttachment, and the line spacing is a double parsed with the invariant culture. The background branch toggles between MTextBackground.None and Fill based on EditorHasBackground, and it also calls GaW.Refresh. The problem is that the helper pushes the adjustments into the editor but, probably, never rebuilds the preview. So the user's change does not show up as rendered output. I want all three branches to call RefreshPreview, which should re-render from the current adjustments.

The assignments and the background toggle stay as they are. I keep GaW.Refresh in the background branch, since the fill probably needs a redraw of the graphics area too. I still need to check whether ApplyEditorAdjustments has other callers or becomes unused, and whether RefreshPreview already exists or has to be written so that it applies the adjustments as well. A test should check that each command updates the preview, and that issuing the background command twice turns the fill on and then off.